The combo box misbehaves after its items are repopulated. Stale items and labels can remain from earlier use. Items that are reused do not show up again. The same item can also end up in the internal item list more than once, which throws off events and layout. Clearing and refilling the list should always produce exactly the new entries, each one visible with its text.

Right now the initialization method calls ClearAllItem as soon as it binds the container. That happens before comboxBg, scrollbar and the other references further down are bound. ClearAllItem probably depends on some of those fields, so the clear runs against a half-initialized object. I want to keep the decision where the container is bound, but only record it in a local flag and do the actual clear after every binding is done, just before SetFontSize. It also keeps the clear tied to the first-time path.

The item wrapper also has a lifecycle problem. Release deactivates the object and blanks its name, but it leaves the label text in place. SetText never reactivates the object, so a pooled item that gets reused stays hidden. I'll clear uiLabel.text in Release and call SetActive(true) in SetText. Both sit inside the uiLabel null check, so an item without a label is neither cleared nor shown. Pooled items also come back through the add path, so I'll guard comboBoxItemList.Add with a Contains check to avoid duplicates. A test should clear and re-add items of the same names. It should check that the list count matches the new entries, that every object is active with the right text, and that released items end up with empty labels.